Each work-day scene test (days 1, 2 and 3) carries its own local copy of the same "open the chore list, pick a button, check it closed and the player walks again" routine. The only differences are which animator and trigger they use. The copies drift: day 1 checks the opened objects by hand after each pick, while days 2 and 3 check them inside the routine. I want one shared routine on the test base class, used the same way everywhere, so future days don't copy it again.

Today the day 1 test has a local Pick(button, flag). It enters the shed, asserts the "todo" bool on toolshedAnim, checks the player is frozen, clicks, asserts "todo" is off and the flag is on (or null), then restores. After that it checks that the shed collider is off, re-enters, and resets the player position. Days 2 and 3 have nearly identical local Pick functions with a params list of objects that must be active. I'll lift that shape into SceneTest as Pick(Component list, Animator anim, GameObject button, string flag, params GameObject[] opened). Passing the animator explicitly makes it work for all three days, whose list components name the animator field differently. Day 3 uses Button fields, so those calls pass .gameObject.

Day 1 keeps its extra walk-off steps, so I rename its local function to PickAndWalkOff. Otherwise it would hide the inherited Pick. It forwards the opened objects. The Gatehouse, Cabinet and Sign_TakeDownText active checks move into the shared assertion. sign.enabled isn't a GameObject, so that check stays a separate assert after the sign pick. The OK pick passes no opened objects, so Assert.All over an empty array trivially passes. The tests should keep pinning the same behaviour: the list toggles "todo", the selected flag is set, the listed objects become active, and the player is frozen and then restored.